One test in Centrale2DeviceTests writes a temporary string-table file and never deletes it, so every test run leaves a stray file in the temp folder. The file should be cleaned up. The class summary is also out of date: it should describe all the loop pages the class covers.

The test that checks the "other mask" activation on a NAC output builds a language file. It gets a path from Path.GetTempFileName, writes sixteen "Segnale" lines into it as Unicode, and loads them into t.dg.StringheGlobali through StringheFunct.LoadStringheInd. After that nothing uses the file. The strings now live in memory, but the file stays on disk. I can delete it right after the load call. I don't need a try/finally here: an assertion failure could only come later, and by then the file is already gone. The one case left over is LoadStringheInd itself throwing, and that is rare enough to accept. I am assuming LoadStringheInd closes its handle before it returns. If it did not, the Delete call would fail on Windows, so that still needs a look.

Separately, the class summary only mentions the loop node's menu in SP_Main2. The class also tests the loop device grid's menu (logical address, wiring picture), the output mask editors and the pick lists, so I am widening the summary to match. No behaviour changes beyond the cleanup.